The game tests miss several behaviours that players see, so regressions in them would go unnoticed. The star parallax check follows only the tile nearest the centre of each layer, not both tiles. Nothing checks that meteors fall faster during a boost. The meteor push check runs too early in the flight to mean anything: the push should stay in a meteor's speed beyond 1500 m. A shot fired on the last frame of a touch is not checked to head toward that touch. The shield test accepts a light that is enabled but dark. Each of these should be pinned down.

In the test class, the parallax test reads one transform per star layer through Z. Z picks the clone whose y is closest to zero. That means only one tile per layer is ever checked, and the tile that scrolls behind it could drift or keep a wrong x offset without failing anything. I want Z replaced with a helper that returns every "Zvezde{l}Let(Clone)" tile for a layer. Then every tile of both layers gets the same checks: y falls by k times the layer number per second, within 0.05, and x sits at minus the rocket's x over 7 or 5. The inner loop assumes exactly two tiles per layer, and the test should fail loudly if that stops being true. The star tile's box depth changes from 20 to 46 in the scene setup, and I should probably check that both tiles still exist under that setup.

The meteor push check is in the wrong place. It creates meteor b three seconds into the flight and asserts that its falling speed is more than twice va before much distance has built up. The behaviour worth protecting is that beyond 1500 m a meteor entering Ekran gets a push, and the push stays in its speed. So the spawn and the assertion move after the boosted run, where the distance is large. MeteoritLet also stops copying the entry forces into tempSilaX and tempSilaY. The meteor prefab's drag of 1 goes away, so a push is not bled off.

With drag gone, velocity change over a fixed time reflects the applied force. That lets me test that meteors fall faster during a boost. I spawn m high at (1.5, 9) and measure its y-velocity change over half a second before the boost. After the boost pickup I measure it again over half a second and assert that the new change is less than three times the old one, both being negative. The old one-second run after the boost becomes two half-second runs, so the 32 m distance check over that second still holds.

For shooting, I place the rocket at x 0.3 and touch at pixel (360, 640), which should land at (0.75, 3.6) in the world. I run one frame, release, and then watch the new Izstrelek move up and to the right over 0.2 s. This catches a shot fired on the final frame of a touch flying off with a stale or zero direction. Afterwards I let the shot clear and put the rocket back at zero so the meteor-shooting steps that follow are unaffected. In the command runner, the touch command needs a frame after release so that this last-frame case is actually processed. Its parser also has a flaw: once one argument fails to parse, the array becomes null, and the next TryParse throws when it indexes into it, so the loop must skip once the array is null.

The shield check only looked at Light.enabled. An enabled light with intensity zero passes that check while showing nothing, so the assertion also requires intensity above zero. The scene setup gives the shield light an intensity of 1 to match.

I prefer rewriting the assertions over loosening tolerances, because each new check fails on a specific behaviour rather than just on a number being off. The remaining risk is timing. All of these checks depend on Engine.Run step sizes, so I'll keep the thresholds as ratios, 2× and 3×, rather than absolute speeds.